The scripted player can already print the screen, run frames, set the accelerometer and pause. It cannot touch anything. Screens that react to fingers, such as the project editor's pan and zoom, the drawing tools and tappable controls, cannot be exercised from a script. Users want three new commands. `drag TARGET X,Y X,Y ...` puts one finger down at the first point, moves it through the others one frame at a time, then lifts it. `tap TARGET X,Y` taps at a point. `pinch TARGET X,Y SCALE` spreads two fingers at a point by a scale factor. Each command should print a clear message when the target is missing or lacks the right gesture.

The command dispatcher switches on the first word and handles acceleration, pause, frames and the other existing commands. Anything it does not recognise falls through to "unknown command: " followed by the word, so drag, tap and pinch are rejected today. The header comment lists the supported commands, and the new ones need documenting there too. The project's input goes through TouchScript gestures. Finger interaction therefore means driving a TapGesture or a ScreenTransformGesture on the component the script names, not faking raw Unity input.

I'll send all three words to one helper that takes the kind and the remaining arguments. First it checks the argument count: drag needs a target and at least two points, tap needs a target and a point, pinch needs a target, a point and a scale. If the count is short it returns a usage line for that command. Next it resolves the target with the existing Find and reports "no active" plus the name if Find returns null. Only arguments containing a comma are read as points, so pinch's SCALE is kept out of the point list. Each point is parsed by the existing Convert into a Vector2, so points use the same syntax as the other commands. A tap calls the gesture's Tap at the point. A drag begins a one-finger transform at the first point, then applies each step's delta at scale 1 and runs one frame after each step. A pinch begins a two-finger transform and applies zero translation with the parsed scale. Drag and pinch both end the transform afterwards.

Driving the gesture API directly, rather than simulating touches through an input layer, keeps the commands predictable without real hardware. This relies on the gesture types offering Tap, BeginTransform, Transform and EndTransform entry points. I still need to check that those exist on this TouchScript build, or add them. The scene setup probably has to change as well for drags on the editor to hit anything: the overlays need to cover the screen and have reference images. A pinch runs no frames between begin and end, so anything that reacts only on a later frame will need an explicit frames command afterwards.

Tests should cover the following: each usage message; an unknown target; a target without the needed gesture; a drag through three points running exactly two frames and moving the pan-zoom view by the summed delta; a tap firing the target's handler; and a pinch with a scale of 2 changing the zoom while leaving the position unchanged.